The cook manager is hard to read and easy to break. The boss HP bar code keeps the current-to-max HP ratio in a variable whose name says nothing about what it holds. Tutorial sub-steps are triggered with bare integers (1, 5, 7) that only make sense to someone who remembers the tutorial order. A comment carries an internal tracker number, and the boss timer bar has a redundant cast. Please make this code say what it means without changing behaviour: the same tutorial steps fire at the same moments, and the HP and timer bars show the same values.

Right now the cook manager works out the boss HP bar in three places: the cook-begin path, the per-hit damage path, and the HP refresh after recalculation. Each one declares a local float called myDivPow, sets it to 1.0f, and then overwrites it with BigInteger.DivideToFloat(CookLeftHP, biCookHP). The bar gets 1.0f minus that value. The name suggests a power or exponent, but the value is just remaining HP over maximum HP. I'll rename it to fHpRatio in all three places. That matches the f-prefix style already used for fBossTime, and each rename is local, so the HP math stays the same.

The boss timer update casts fBossTime to float before dividing by I_BossDia. fBossTime is probably already a float, since it's compared against 10.0f and formatted with two decimals, so the cast on it does nothing. I'll keep the cast on I_BossDia, because that one forces float division if I_BossDia is an integer. The result passed to prgBossTime.value doesn't change.

The tutorial calls are the part with some risk. In the cook-failure path, the code calls cmpTutoMgr.SetTutoSubStep with 1, then 5 when GetTutoRes() is false, and 7 when CookLevel is 300, while the later restart path calls it only with 1. TutoMgr already switches on named step constants such as TUTO_Chef, so I'll pass TutoMgr.TUTO_Chef, TUTO_Res and TUTO_Boss. Before I do, I have to confirm each constant's value: TUTO_Chef must be 1, TUTO_Res must be 5, TUTO_Boss must be 7. If any of them differs, the literal was either a bug or a deliberate mismatch, and the swap would silently change which tutorial step fires. The constants also need to be reachable from outside TutoMgr, as public consts or statics.

TutoMgr needs the same kind of cleanup. Its local icurpanel doesn't hold a panel at all. It holds the sub-step index that the switch computes, so isubstep is the right name. The checks GetCurPanel().Equals(0) and Equals(1) should name the panels, Global.ePANEL.Char and Global.ePANEL.Manage. I have to be careful here. Equals(object) returns false when the boxed types differ, so passing an enum where the method returns int (or the reverse) would quietly make the check always false. The Kitchen check nearby casts to (int)Global.ePANEL.Kitchen, which hints that GetCurPanel returns an int. I'll look at its return type and match that style, casting if needed, instead of trusting that the enum compares correctly.

In the HP-zero branch, one comment starts with an internal tracker number. I'll drop the number and keep the Korean description of the issue: boss timer effects keep popping up when the player retries while the coin rain is still playing. The explanation is what helps a reader. The other Korean comments stay as they are.

Since this should be behaviour-neutral, testing means pinning current behaviour. From a fresh save, failing a cook should still start the chef sub-step. It should start the restaurant step only when GetTutoRes() is false, and the boss step only at cook level 300. The restart path should trigger the chef step. The TutoMgr Char and Manage panel checks should still report the same sub-step when each panel is open. The HP bar should read 1.0 minus current/max, including when CookLeftHP is clamped down to biCookHP and when it reaches zero.